The designer's code that loads the WCF generator settings into its controls is cluttered with redundant casts. Values read through GetPropertyValue are cast to object before ToString is called, and the two null arguments passed when listing client projects are each cast to Project. This noise makes a small routine harder to read and review. I want the loading and component setup code tidied so it reads plainly, with exactly the same behaviour for every control it fills.

Right now the loading routine reads each stored setting through m_PropInstance.GetPropertyValue. For the port, the caching flag, the log-on account and the startup type, it wraps the result in an explicit object cast before calling ToString. Since the property accessor most likely already returns object, that cast adds nothing. LoadComponents likewise passes (Project)null twice to DTEHelper.GetProjectsNames. I want to drop these casts and keep everything else as it is: the text-based int.Parse and bool.Parse stay, the string casts on the other properties stay, the cast of the DTE to _DTE stays, and the try/catch around the two service combo boxes is untouched.

The cast on the nulls is the one place where removing it could matter. If GetProjectsNames has overloads whose last two parameters take different reference types, a bare null could become ambiguous or bind to a different overload. I need to look at DTEHelper before dropping those casts and confirm there is a single matching signature. The object casts carry a similar but smaller risk. If GetPropertyValue returned something other than object, such as a dynamic value, calling ToString on it directly would still work, so the parsing should come out the same either way. Nothing else in the project needs to change.

There is no new behaviour to test, so the check is about equivalence. The project should build without overload ambiguity, and GetProjectsNames should still receive two nulls. Opening the designer with stored settings, including a port boxed as an int and one boxed as a decimal, should fill the controls exactly as it does now.